When reading a preset name fails during the device info step, the node clears the presets collected so far before it retries. That clear assumes the presets collection on the device info message exists. If it is null, the clear throws, the retry never happens, and the node fails for the wrong reason. This node should also fit the reworked workflow node base without needless qualified names or unused imports.

Today, when a preset name read fails, the node calls Clear on deviceInfoMessage.Presets and then OnTryAgain with the address message. deviceInfoMessage is created fresh in OnCreateNodeMessage. Whether its Presets list is always set up there probably depends on DeviceInfoMessage itself, and I still need to check that. If Presets can be null, the null dereference fires before OnTryAgain and the tolerant retry path is skipped. A null-conditional clear fixes that without changing the retry logic. An empty or missing list needs no clearing anyway, so guarding the call is simpler than adding initialisation in another place.

While I'm here, the overrides of OnCreateNodeMessage and OnCopyContext can use the plain WorkflowMessage and WorkflowContext names. The Messages namespace is already imported, and the node lives under Common.Workflow, so the signatures still match the base. The S6XPlusEvent using looks unused; I need to confirm nothing in the file depends on it before dropping it. A test should force a preset name read failure with Presets null and assert that OnTryAgain is reached, not that an exception escapes.